The start-screen tests need tightening. The player-count test checks that the setting changes to 5, but never checks that the button's label shows it. The sale-label test clears the studio server setting before its first boot. That stops it from using the closed port the test harness already points at, so the "no answer, no sale" case depends on whatever the default server does. The test should check both the label and the no-sale case against the harness's own closed port, and restore that setting afterwards. The unknown-command check also no longer belongs in this file.

The player-count test clicks the second sub-button and asserts that GameSettings.players is 5 and that the right button is pressed. It says nothing about what the player sees. A label that stays at "3 Players" would still pass. I want one more assertion, that the button's text under singleplayer_menu/mask/buttons/sub_1/button/text reads "5 Players". That ties the visible label to the setting.

The sale test currently saves STUDIO_HOST, sets it to null inside the try, and only then boots and expects Sale.noSale. Clearing it means the first boot no longer uses the closed port that Play sets up. It falls back to whatever default the label uses, so the no-sale assertion depends on that default rather than on a known dead endpoint. I'd rather rely on the harness. I'll reset SaleState to unknown, boot, and assert noSale and a disabled sale image, all before opening the listener and with STUDIO_HOST left untouched.

I still capture the current value, which is the closed port, so the finally block can put it back after pointing the variable at the local listener. I'm naming that variable `closed` to make clear it holds the closed-port value, not just "the old one". The listener part stays the same: answer "true|some text", switch the host to the loopback port, and check the sale appears.

The edge case is ordering. The closed-port check has to run before STUDIO_HOST changes. The finally block must restore the closed port even if an assertion throws, so later tests still see no sale. I'm removing UnknownCommandLineIsAnsweredWithAnError from this class. Before I do, I need to check whether the Commands.Run error messages for " jump 3 " and "wait soon" are still asserted somewhere, so that case keeps its coverage.